After every page send or receive finishes, each page re-reads "item 0" of the Page02 data before it redraws. That bare index hides the fact that the item meant is the XM (engineer/technician mode) value. If Page02's item order ever changes, every page would quietly fetch the wrong item. The re-read should name XM explicitly.

In this page's completion handling, both the receive path and the send path end by calling m_pMain.OneItemRecv with m_Page02Data.GetItem(0) and then DispData. On the send path VerifySendData on m_PageEx01Data runs first. The literal 0 works only because XM currently sits first in Page02's item list. Some comments elsewhere in the project say "0番目のXM" or "技術者モードの項目", so the intent is clear, but the code does not express it. The same literal is repeated across many pages' completion handlers, so every copy has to change together.

Page02.IdIndex.idXM probably exists already, the same way other pages index with IdIndex members such as idGN. Casting it to int keeps GetItem's signature unchanged, so I don't need a dedicated accessor or a new helper on m_pMain. I still need to check that idXM's value is 0 today, so the item fetched is the same and behaviour stays identical. A test should confirm that GetItem((int)Page02.IdIndex.idXM) returns the XM item, so that the re-read after a send or receive fetches XM.